EnemyAI still uses the old player health component type, which is being renamed. Until it switches to the renamed type, its field and its lookup on the Player object break the build or come back empty, and enemies can no longer reach the player's health to hurt them.

EnemyAI holds a public _playerHealth field typed as PlayerHealth. In its setup code it finds the object tagged "Player" and fills that field with player.GetComponent<PlayerHealth>(). The player health class is being renamed to PlayerHealthScript, probably to avoid a clash or ambiguity with another type of the same name. So both the field type and the GetComponent generic argument have to follow the rename. If the old name stays, the code either won't compile or, if some other PlayerHealth still exists, the lookup returns null and later uses of _playerHealth break. I am only changing the type name. Nothing else about the lookup changes.

Because the field is public, any serialized reference set in the Inspector should be checked after the rename, and any other script that references PlayerHealth needs the same update. The Player prefab also has to carry the renamed component. A play-mode check should confirm that _playerHealth is non-null after setup and that enemy damage still reduces the player's health.